The live bar's delta jumps to the wrong value when the newest minute data is merged in. The live adjustment should build on the delta already gathered for the bar, rather than restarting from the stored opening-time entry, so live and historical values agree.

When the latest known delta minute, the previous minute or the current minute overlap the live bar, the code swaps the stale partial-minute value for the live one. It does this by subtracting lastknowndelta and adding prev_min_delta, or current_min_delta. But each branch starts from DeltaData[opentime], the stored value at the bar's open, instead of from delta. Delta has probably already been accumulated over the bar's span before this point. Starting over from the opening entry throws that sum away, so for bars covering more than one minute the result keeps only the first minute plus the live correction.

The fix is to apply the same subtract-and-add to delta itself in both branches, leaving the conditions and the try/catch as they are. I still need to check whether both branches can fire on one pass, because the second would then stack on the first. A test should use a multi-minute bar with several stored minutes and check that the live total equals the stored minutes, minus the stale last minute, plus the live minutes.